Saved settings and automation files don't load reliably across locales. The start frequency, and numeric values in automation test files, are parsed with the machine's culture. On a machine that uses a comma as the decimal separator, a value such as "10000.0" either fails to parse or is misread. Files should read the same everywhere, with "." as the decimal separator. A value that can't be parsed should not silently turn the start frequency into 0.

The reader for AutomationMeasurementStartFrequency walks every matching value node and calls double.TryParse(AttributeValue, out dFmin). That overload uses the current culture. Because the out parameter is assigned even when parsing fails, a bad or foreign-formatted value sets dFmin to 0 instead of keeping the default of 10 or an earlier value. My fix is to parse into a local with NumberStyles.Float and CultureInfo.InvariantCulture, and assign dFmin only when parsing succeeds. The last valid node still wins, and invalid ones are skipped. I'd rather not change the current culture globally or rely on the user's settings, because the file format itself should fix the separator.

The same culture dependence exists in the automation loader. There, Convert.ChangeType is used for module parameters and device settings, so those calls need the invariant culture as well. Enum parsing by name stays as it is. For a test, I'd save "10000.0" as the source frequency, load it under de-DE, check that it comes back as 10000.0, and then restore the original culture.